In the tunnel tutorial, the animated hand moves the wrong way for horizontal swipes. For a swipe-left hint it slides right, and for a swipe-right hint it slides left. Players copy the hand, so the horizontal hints should show the direction the player actually has to swipe.

In TunnelTutorialHand, the SwipeLeft branch sets handImage.localPosition.x to 700 * (multiplier - 0.5f). As multiplier goes from 0 to 1, that runs from -350 to +350, so the hand travels rightward. The comment above it says the hand should go from +350 to -350. The SwipeRight branch uses -700 with the same form, so it runs from +350 to -350. The two signs are simply swapped. The fix is to negate the coefficient in each branch: SwipeLeft then starts at +350 and ends at -350, matching the comment, and SwipeRight runs from -350 to +350.

I could instead flip the multiplier or the whole gesture mapping. Swapping the signs is the smallest change and keeps the comment accurate. I'm leaving the swipeImage offset alone. It uses the same formula in both branches, so it probably deserves its own look. A test should check the hand's x position at multiplier 0 and 1 for each horizontal gesture: +350 then -350 for SwipeLeft, and the reverse for SwipeRight.